Several interpreter methods use local variable names that hide what the values are. Examples are `num` for an element count, `button` for a slider in the horizontal and vertical scroll creators, `file` for a network address, and `i1`, `s1`, `i2`, `s2`, `bb`, `b` in the network send routines. Anyone reading or maintaining these handlers has to work out what each value means from how it is used. The wanted outcome is clear, descriptive local names in these methods, with exactly the same behaviour, the same parameter order and the same calls into the rest of the system.

The interpreter has many small opcode handlers. Each pops operands or reads an immediate value with `Next()`, then acts on memory, controls or the network. Several of them use names that work against the reader. In `Apply`, `Alloc`, `PopGoto`, `PopReturn` and `Group`, the value from `Next()` is called `num`, yet it is always a count. It drives how many `MEmpty` entries are added, how many local slots are freed, or the length of the `IMemory` array being grouped. Calling it `count` says what it is.

The scroll creators are the clearest case. `CreateHScroll` and `CreateVScroll` instantiate `SrcHSlider` and `SrcVSlider`, call `SetHandleSize(grips)`, and register the result in `AllControls`, but the local is called `button`. That was probably carried over from the button-creation handler. It invites confusion with real buttons, so I will call it `slider` in both methods. The names are local to each method body, so nothing else is affected.

The network handlers have the most cryptic names. `ConnectEasyNet` stores its argument in `file` and passes it to `Networks.Connect`, so it is an address. In `SendEasyNet` and `SendEasyNet4`, `i1` is the address string, and `s1` is a byte clamped to 0 to 255 that selects a channel. The 32-bit payload is `i2` in one method and `s2` in the other, with `i2` meaning the group in the second. That reuse of `i2` for two different things is the real hazard. I will use `address`, `channel`, `group`, `bytes` and `content`. In `SendNet`, `s1` is clamped to 1024 to 65535 and cast to `UInt16`, so it is a port, and `b` is the payload, which becomes `content`. `SetReceiveEvent`'s handler gets the same `port` name. I leave `gr` and the `prmN` locals alone. The `prmN` pattern is used consistently across the whole file, and changing it here would make these methods stand out.

The other option is to pull the repeated clamp-and-cast expressions into helpers or to restructure the send methods. I am deliberately not doing that. The request is readability only, and any change to evaluation order would be a risk in a stack machine. The `Pop()` calls must keep running in the same order, prm3 then prm2 then prm1, because the operands come off the stack in reverse. The arguments to `Networks.SendEasy`, `Networks.Send` and `Networks.Connect` must stay in the same positions. I will not touch the clamp bounds, the casts, or the `BitConverter.ToInt32(...,0)` call either.

Edge cases come down to naming collisions. I need to make sure no new local shadows a field or another local in the same scope. `content`, `address`, `port`, `channel`, `group`, `bytes` and `count` are all new within their methods. `slider` does not clash with `SrcHSlider` or `SrcVSlider`. If the class probably has a member named `group` or `count`, a local with that name would hide it, but none of these methods refer to such a member, so behaviour stays the same. No other file should need changes, because every renamed identifier is method-local.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project still compiles. If there are script-level tests of the interpreter, running them confirms that allocation, returns, grouping, slider creation and the network send paths behave as before. For `SendEasyNet4` in particular, a test that packs four bytes and checks that `SendEasy` receives the same `Int32` would guard against mixing up the group and the payload.